In ShootingController, the local variable holding the player's Animation component is named enemyAnimations, even though it comes from the player controller's main object handle. The name misleads anyone reading the time-scaling code. It should describe what it actually holds, and behaviour should not change.

In two places ShootingController sets PlayerController.relativeTimeFactor to 1f / TimeToUse, then speeds up the player's animations to match. It does this by taking plrCntrl.mainObjHdl.animtionLink and setting each AnimationState's speed to that factor. One place is inside a block whose comment mentions the listed animations and shortened scaled delays. The other follows the call to TimeScaleEventManager.instance.SetTimeScale(TimeToUse). In both, the local is called enemyAnimations, yet it is drawn from plrCntrl, so it is the player's animation set. That name invites someone to "fix" it to point at enemies, or to think enemies are being sped up here.

I will rename the local to playerAnimations in both spots and leave the logic exactly as it is. I am not renaming the odd-looking animtionLink field, because that would reach into other code. This is a pure rename, so there is nothing new for a test to pin down. Any existing check that animation speeds equal 1f / TimeToUse after slow-motion starts should still pass.